Opening a stored evaluation version fails badly if that evaluation was deleted from the store after the list was loaded. Looking up the current version returns nothing, and the open path crashes instead of telling the user what happened. The user should get a clear warning that the evaluation was deleted, and the open should stop cleanly.

When isOpenEvaluationVersion is true, the code calls _assayManager.EvaluationReader.GetEvaluation(evaluation.EvaluationId) and reads EvaluationVersion from the result inline. If someone deleted the evaluation in the meantime, GetEvaluation probably returns null, and the member access throws a NullReferenceException. That happens before AllowSave is set and before the old-version and signature warnings. I'll fetch the current evaluation once into a local variable, only when opening a version. If it is null, I show a warning through _dialogService.ShowMessageBoxWarning saying the evaluation has been deleted, and return early. I check for null rather than catching the exception, because catching would hide other failures.

Returning early leaves AllowSave and the rest of the view-model state as they were, so nothing is half-initialised. For a non-version open, the lookup is skipped just as before. Whether GetEvaluation returns null or throws for a missing id still needs a look. A test should pin two things. First, a deleted evaluation yields the warning and no further open logic. Second, an existing evaluation still computes isOldEvaluationVersion correctly.